The local variable names in MusicObserver's music-selection code are hard to follow. In PlayMusicWrongRightNr, the result of whether the correct sound should play is stored in a variable called simply "boolean". In GetReferenceByRound, the flag for which team's playlist is used is called "item1_Picked". Readers have to trace each one back to work out what it means. Please give them descriptive names. Behaviour must stay exactly as it is.

PlayMusicWrongRightNr asks the scene's Game for DoWePlayCorrectSound and stores the answer in a local named "boolean". It then branches on that local in three places. One is when the current music list is empty. One is when it compares the last played clip with the reference clip. The last is after StopMyMusic is started. GetReferenceByRound starts a flag named "item1_Picked" as true and sets it to false when Game.recentRound is odd. It then returns the entry from musicPlaylistTeam1 when the flag is true; otherwise it probably returns the team-2 entry. Neither name says what the value means. The comment above that check already talks about team 1 and team 2, so the code and its comment don't use the same words.

I'll rename "boolean" to playCorrect and "item1_Picked" to team1Picked. Both are method-local, so no callers, serialized fields or other files are touched. I'm leaving the structure alone. I could fold the parity check straight into the return, or collapse the repeated if/else blocks. But that would mix refactoring into a naming cleanup and make the change harder to review. Every use of each local has to be renamed, or the code won't compile.

No logic changes, so existing behaviour should hold. Even rounds, including 0, still pick team 1's list, and odd rounds pick team 2's. A test would only need to pin that mapping, and that the right and wrong clip choice still follows DoWePlayCorrectSound.